When rich text is loaded from HTML, some characters end up in the wrong font. A control character, or the line break before a nested list, can show in an unrelated font. Text after an anchor with no address can lose its enclosing style, such as bold. Each should keep the font and style of its surrounding markup.

The parser builds glyphs against its own local list, `fonts`, and remaps ordinary text glyphs into the area's `Fonts`. It finds a matching entry by family, size and style, or adds and syncs a new one. Two kinds of glyph skip that remap. One is the "\n" pushed before a nested list. The other is the decoded control character inside a "control-character" span. Both copy `currentGlyph`, so their `FontIndex` is a local index. That index then points at whatever font sits at the same position in the area list. Separately, an `<a>` without href pushes nothing, but its closing tag still pops. That removes the enclosing style, so "y" after `<a name>` loses the `<strong>` font.

I'll copy the existing remap into a local function, `AreaFontIndex`. Both standalone glyphs will use it, though the lookup logic stays copied next to the existing remap. For the anchor, I'll push a plain copy of `currentGlyph` when there is no href, keeping the stack balanced.

The test should use fonts that appear only in stored styles, so a stale local index can't happen to match. It should assert the exact `FontIndex` sequence and the family name behind three of the distinct indices.